The going-concern answer in the financial statement XML comes out inverted. In the introduction form, box 2 (ZagrKontynuacji) reads "no circumstances threaten the going concern". The export treats a ticked box as a threat. It writes P_5B (P_9B for the consolidated report) as a threat and attaches the threat description. An unticked box, which is the real threat, is reported as safe and its description is dropped. Every entity type's introduction should follow the box as it reads, in both the 1.3 and 2.0 schemas. Without that, the filed statements declare the wrong going-concern position.

Each introduction writer reads drvW["ZagrKontynuacji"] the same way. For the small-entity 1.3 writer (s5), the micro writer's 1.3 branch (P5 in inf), the one that fills p_5 for P_1, and the consolidated P_9 writer, a true value sets P_5B or P_9B to true and copies OpisZagr into P_5C or P_9C when it is non-empty. A false value sets the flag to false with no description. The micro writer's 2.0 branch has a comment saying a threat is coded 2 and no threat is coded 1. Yet it assigns 2 when the box is ticked. So the codes are right and the condition is the wrong way round.

The cause is the box's wording, which is negative. Ticked means nothing threatens continuity. Every writer treated ticked as "there is a threat", so both the flag and the description come out inverted. In the 1.3 schemas, P_5B true is the "no threat" answer. A threat should write false and carry the description, and the absence of a threat should write true.

I could invert the stored column or relabel the box. That would change the meaning of data already saved in fksSprFin, and the label matches the official wording of the statement. So I keep the data as it is and negate the test at each writer. In the bool writers that means `!(bool)drvW["ZagrKontynuacji"]`, or `== false` in the consolidated one. Inside that branch the flag becomes false and the description is attached, and the else branch sets it to true. In the 2.0 micro branch only the condition flips, because 2 for a threat is already correct. I'll update its comment to say why unticked means a threat. The else there should yield 1, and I'll confirm that when I edit it. The other comments that describe P_5C as written "only when a threat is flagged" stay true once the condition is fixed, so I'll only clarify which box state that is.

The description stays tied to the threat branch. When the box is ticked, P_5C is left unset even if OpisZagr still holds text from earlier. A null or empty OpisZagr leaves it unset in the threat branch too. The test should pin the first case, with text present and the box ticked, which must give no description. I also need to check the 2.0 small-entity writer. It may already read the box correctly or it may need the same flip. Either way the test will cover it.

The test seeds fksSprFin with the box unticked and a description. It sets FormaPrawnaSFin on the entity and adds a subsidiary row in fksSprFinS so the consolidated writer has what it needs. Then it opens the form for 2026 and toggles drvW["ZagrKontynuacji"] both ways. For each toggle it sets _wersjaSpr and a fresh entity object, then calls ZapiszWprowadzenie2, 3, 5 and 7 inside Ui.

The test should assert the (flag, description) pair for each call. Small and micro 1.3, consolidated 1.3 and issuer 1.3 should give (false, text) when unticked and (true, null) when ticked. Small and micro 2.0 should give (2, text) and (1, null). Each call must also return true. That pins both the schema codes and the rule that the description goes only with the threat.